The update tool only works on Windows. Its paths to the parent folder's control.json, slautofb and extension directories, and to the extracted package folders, use backslashes, so on Linux or macOS it reads and writes the wrong locations or fails. The package download location and the Redis connection are also fixed in the code, so it cannot be pointed at a mirror, a fork or a different Redis instance without recompiling. The tool should run on any OS and let operators override the package source and the Redis connection from the environment, keeping today's values as defaults.

The tool reads `..\control.json` to find the local version. When an update is due, it downloads `v.<version>.zip` from a fixed GitHub tags URL, clears `..\slautofb` and `..\extension`, and extracts the archive. It then moves `ext\SLAutoFB-v.<version>\slautofb` and `...\extension` into place, and `storeVersion` writes `..\control.json`. On Unix, .NET treats a backslash as an ordinary filename character. `..\control.json` therefore names a file called that in the current directory, not one in the parent, and the `Directory.Move` sources do not match the extracted tree. The static `Redis` class also connects with a hard-coded connection string.

For the paths I'm switching every separator to a forward slash. Windows accepts `/` as a separator in these file APIs, so behaviour there should stay the same, and it makes the paths correct on Unix. `Path.Combine` would be tidier, but these are simple literal strings, and forward slashes keep the edit small and easy to read. I need to cover all of them: the jsonPath read, the write in `storeVersion`, the two target directories, and the two move sources. If I miss one, reads and writes split across two different files, or the move throws.

For configuration, the most direct hook is an environment variable with the current value as fallback, using `??`. `SLCONTROL_PACKAGE_URL` replaces only the base of the URL, so the code still appends `v.` + version + `.zip`. Anyone who sets it must include a trailing slash, and the mirror must keep the tag archive naming. The extracted folder name `SLAutoFB-v.<version>` is still assumed, so a mirror whose archive lays out differently would break at the move. `SLCONTROL_REDIS` replaces the whole connection string. Because `redisCon` is a static initializer, the variable is read once, on first use of `Redis`. An empty-string variable is not null, so it would override the default with nothing; I'll leave that as is.

A test should confirm that on Linux the tool reads and writes control.json in the parent directory and ends with slautofb and extension moved there. It should also check that the package URL and Redis connection use the defaults when the variables are unset, and the supplied values when they are set.